In the style designer, the choices a user makes don't stick. Setting a step's count flag, or picking an option that should be stored in the style and its caption text, leaves the style records unchanged. Navigation is also off. The peplum step, which has no count flag, is offered for every style whenever the database has peplum choices. The Next button is judged differently from the step it leads to, so it can be disabled while a peplum step is still ahead. Choices should be kept, and the peplum step should appear only for styles named after it.

The setters in this module work on a structure by reflection. `GetField` finds the field on `NewStyleCount`, `NewStyle` or `NewStyleText`, the module-level structure is placed in a local `Object`, `SetValue` is called on that local, and the result is cast back. In VB, passing an `Object` that holds a boxed structure hands the callee a copy of the box. So `SetValue` changes a throwaway copy, and `udtCount`, `udtStyle` and `udtStyleText` come back unchanged. The fix is to declare the local as `ValueType`. VB passes that reference through without copying, so the write lands in the box that is then cast back. This is the smallest change and matches what `RecordToStructure` in the records module is being changed to do. I'm not rewriting these as `Select Case` over field names, because the reflection lookup by name is how the count and option fields are addressed throughout.

Navigation has a separate problem. The forward loop offers a step when `GetCount(CountField)` is true. A step with an empty `CountField` is offered whenever `GetOptionCount(Column)` is true, which means the peplum shows up for any garment with peplum data. `HasLaterStep` checks only `GetCount`, so a flagless later step never counts and `navNext` can be disabled too early. I'll put the decision in one private predicate that both loops use. A step with a flag still defers to `GetCount`. A flagless step also needs the first word of its caption to appear in `udtStyleText.UStyle`, compared case-insensitively, plus choices in the database.

Edge cases. `UStyle` may be `Nothing`, so it should fall back to an empty string. A caption with no space splits to the whole caption, which is fine. Matching is a plain substring test, so any style whose text contains the word qualifies. That is probably what's intended, but it's worth a look.

Tests should check several things. After setting a count field, the flag actually reads back as set on `udtCount`. After choosing an option, both `udtStyle` and the caption in `udtStyleText` reflect it. The peplum step is skipped for a style without the word and offered for one with it. `navNext` stays enabled when the only remaining offered step is the peplum.